When a product name has a decimal measure such as "1.5 lt", the package parser reads "1" and "5" as separate numbers. It then gets the quantity wrong. Decimal volumes and weights before a measure unit should parse as one quantity, written Turkish-style as "1,5 lt".

In the token loop, a numeric token is looked at together with the next two tokens, nextToken and afterNext. Normalize splits on punctuation, so "1.5 lt" arrives as "1", "5", "lt". Today the loop treats "1" on its own. It probably takes it as a bare count, and "5 lt" then gets parsed on its own, so the net quantity comes out as 5 lt instead of 1.5. My fix: when nextToken parses as an int and afterNext is a measure unit according to TryUnitAfterNumber, I join the two digit runs with a comma and hand that to AssignPackage. Then I skip both tokens.

I check for a measure unit (the dm flag) and not for any unit. That keeps cases like "2 30 tablet" from becoming "2,30 tablet". Counts of tablets or capsules are never fractional. The check does not have to run before the soft-jel branch. It also needs to be true that AssignPackage accepts a comma string as the quantity, which I still have to check. Tests should cover "1.5 lt" → "1,5 lt", a plain "250ml", and a count-unit case that stays unmerged.